In the settings dialog built in MainForm, the label above the language combo box has the terse local name `l1`, which says nothing about what it is. The sibling controls already carry descriptive names (`combo`, `autoUpdate`, `panel`, `ok`, `cancel`). Please give the label a meaningful name so the dialog code reads clearly. The dialog should look and behave exactly as it does now.

The dialog method creates a Label `l1` docked to the top, with text from Loc.T("dlg_language"). It creates a ComboBox `combo` filled from `names`, and its selection comes from matching `_settings.Language` against `codes`. The controls are added to `dlg` in reverse dock order: `autoUpdate`, then `combo`, then `l1`, then `panel`. Because of that order, the label sits above the combo box. The name `l1` reads as a leftover numbered placeholder, so a reader has to trace it to see that it is the language caption.

I'll rename it to `languageLabel`. That names it by purpose and sits well next to `combo` and `autoUpdate`. It's a purely local rename, so only two places use it: the declaration and the `dlg.Controls.Add` call. The `Controls.Add` order must stay exactly the same, because docking depends on it. No behaviour changes, so no test is needed beyond confirming the build succeeds and the dialog layout is unchanged. Renaming `combo` as well is tempting, but I'll keep this change minimal.